The IFC4 entity wrapper sources refer to the Aspose IFC4 namespaces through the aliases `V0_1` (for the Types namespace) and `da` (for the Entities namespace). These names carry no meaning. Anyone reading or reviewing these interop files has to look back at the using block to learn what `da.IfcAirTerminalBox4` or `V0_1.IfcAirTerminalBoxTypeEnum4` point to. The aliases should name the namespaces they stand for, so each reference reads plainly. The files must compile and behave exactly as they do now, and this should be consistent across the related air-terminal entity wrappers.

Right now the file aliases `Aspose.CAD.FileFormats.Ifc.IFC4.Types` as `V0_1` and `Aspose.CAD.FileFormats.Ifc.IFC4.Entities` as `da`. Every member of the wrapper goes through those aliases. The constructor does `new da.IfcAirTerminalBox4()`. The PredefinedType getter reads into a `V0_1.IfcAirTerminalBoxTypeEnum4?`, sets `*argResHasValue` from `HasValue`, and leaves the result at 0 when it is absent. The setter builds the nullable from `argHasValue_0` and `arg_0` with an unchecked cast. The remaining members are the two `is` pattern checks in the conversion entry points, `btp_IsAssignable`, the direct cast conversion, and the `typeof` export. None of this is wrong. The aliases are just opaque, and that makes the code slow to read and easy to misread when comparing one entity wrapper with another.

I plan to rename the aliases to `IFC4Types` and `IFC4Entities` and update every use in the file. A fully qualified name at each site would also work, but it would make the already long lines in the getter and setter much longer. Adding plain `using` directives for both namespaces is riskier. The wrapper namespace `WrpNs_...WrpNs_Entities` deliberately mirrors the real one, and unqualified type names could collide or resolve differently. Keeping aliases keeps resolution exactly as it is today and only changes the spelling. So a meaningful alias is the smallest change that fixes readability.

The behaviour has to stay byte-for-byte the same, and there are a few points where a careless rename could break that. The setter's ternary spells the enum type in four places: the declared nullable, the empty nullable, the wrapping nullable, and the inner cast. All four must move to `IFC4Types`, or the file won't compile. The existing comments stay as they are. One notes that the getter returns 0 when there is no value, so only the flag tells the cases apart. The other notes that the cast doesn't range-check, so out-of-range integers are stored unchanged. I am not touching that logic. The `is` pattern variables `__x0` and the early `__srcObj` branch in the first conversion path stay untouched. The `typeof` export must still name the same entity type, because the host probably keys type identity on it.

I also need to confirm that neither new alias name clashes with an existing identifier. In particular, nothing in the wrapper namespace may already be named `IFC4Types` or `IFC4Entities`, or the alias would be ambiguous. A quick search across the project should settle that.

The same rename has to land in the sibling wrappers: `IfcAirTerminalBoxType4`, `IfcAirTerminal4`, `IfcAirTerminalType4`, and the other files that use the same `V0_1`/`da` pair. Otherwise the naming stays inconsistent between neighbouring files. Those files use `IfcAirTerminalBoxTypeEnum4` or `IfcAirTerminalTypeEnum4` in the Types namespace, and the same four-site pattern in their setters needs the same care. If these wrappers are emitted by a generator in this repository, its alias naming probably also needs adjusting so the old names don't come back. That is worth checking.

Since nothing functional changes, the main check is a clean compile. On top of that, existing interop tests should pin down that behaviour is unchanged. A test should create an instance, set PredefinedType to a defined member and read it back with the flag set. It should clear it and read back a flag of 0 with a result of 0. It should store an out-of-range integer and get it back unchanged. It should also confirm that the type export and the assignability check still report `IfcAirTerminalBox4`.